The validation routine behind the amount-change dialog, ObrabotiDanni, parses its three text boxes into locals called result, result2 and result3. Those names say nothing about which field each holds, so the long "От ден" condition, which mixes the parsed day with the parsed changed sum, is hard to read and easy to get wrong when someone edits it. Please give these parsed values names that say which field they come from, so the checks read clearly. Behaviour must not change: the same checks, the same messages and the same assignments.

Right now ObrabotiDanni parses textBox1 into result, textBox2 into result2 and textBox3 into result3. It stores result in fOsnovnaSuma as soon as the base sum passes, but stores result2 and result3 in fIzmenenaSuma and iOtDen only after every check passes, and a failed field sets DialogResult.None so the dialog stays open. The hardest line to read is the "От ден" check. It rejects a day that is at or below csSchet.otDen unless it is zero, a day above csSchet.doData.Day, and a zero day when the changed sum is positive. With numbered names you have to keep looking back to see that result2 is the changed sum and result3 is the day. That cross-field dependency is exactly where a future edit could swap them without anyone noticing.

I rename the three locals to novaOsnovnaSuma, novaIzmenenaSuma and novOtDen. These follow the Bulgarian naming already used by the fields they feed: fOsnovnaSuma, fIzmenenaSuma, iOtDen. The "nov/nova" prefix marks them as the newly entered values, not the stored ones. That matters here because the comparison mixes the new day with the stored csSchet.otDen. I keep the existing form, an explicit declaration for the first value and out var for the other two, so nothing else moves. I considered assigning straight into the fields from TryParse, but that would break the rule that the changed sum and day are not stored until all three fields pass, so separate locals stay.

Only these locals change. The conditions, the messages, the focus handling and the order of checks stay exactly as they are. Nothing outside the method refers to these names, so no other code needs updating. To confirm nothing changed, existing behaviour should still hold. A zero day with a positive changed sum is still rejected. A nonzero day equal to csSchet.otDen is still rejected. A day of zero with a zero changed sum is still accepted. A negative base sum still stops the method before fOsnovnaSuma is set.